The quest slot of the field menu does not open a working quest log. Players need to read their quests there one per page and slide between pages. Up and down should switch between the current log and the past log. A shortcut key should go to the newest current quest, or in the past log to the next quest that is still open. Quest and item descriptions also need to show live values, such as counts kept in script variables, instead of the raw placeholder codes. Without this, players cannot track their progress.

The field menu has handler sets for its other pages, such as the history page from menu_rireki_init, but slot 3 has no init, control or return routine. The pieces it needs probably exist already. set_quest_list builds have_item_list for a chosen log. menu_quest_draw renders it, and the flick and page-window helpers handle sliding. What is missing is the glue that registers them through add_menu. I also need to restore the menu state when the player leaves.

For setup I take show_quest from selSys, so 0 means current and 1 means past, and set the shift-key and cancel flags the way other sub-pages do. I'll factor the list rebuild into its own routine, because both setup and the log toggle need it. That routine resets itemIdx and itemIdxSta to the first page and reinitialises the flick and page-window state. It also counts into genCnt the quests whose scr_flg[400 + id] is 1, so the draw routine knows whether to offer the search button. Going back mirrors the existing returns. It clears sftKeyChg2 and sub_cock_draw_cancel_flg, sets the title back to "MENU", re-arms the main selector on selMnu, and calls kill_menu.

For control, I keep item_csr_ctrl3 with one row of one column. That makes each quest its own page, and left, right and the turn keys start the slide with wrap-around. This reuses the existing helper instead of writing separate page logic. Up or down (joyTrg & 9) toggles the log, but only when menu_pos_add_x is 0, so a slide in progress is never cut off. The toggle comes before the empty-list return, so a player with no past quests can still switch back. The menu_flick_chk results 2 and 3 jump to the first and last quest. After menu_flick_ctrl reports a finished move, I apply any pending jump index, clamp to max - 1, and sync itemIdx.

The jump on key 14 (0x4000) fires only when no direction key is held. In the current log it goes to the last entry, which I take to be the newest. In the past log it searches forward with wrap-around for the next quest with its flag set to 1. The search starts at offset 1, so the cursor stays put when no other open quest exists, including the case where the current page is the only open one.

For descriptions, I run get_pname_chg first and then replace each *Q…* or *q…* code. The digit at position 3 picks scr_flg (when it is '0') or scr_hensu. The digit at position 4 is added as an offset. The index is the text from position 6 up to, but not including, the last character before the closing star, so "*Qx11x42x*" becomes scr_hensu[42] + 1. Q codes go through get_str_large_num for full-width digits, and q codes use plain ToString. A code that fails to parse becomes an empty string, so garbage never reaches the screen. A code with no closing star stops the loop, which leaves the rest of the text as it is and avoids an endless loop.

Tests should cover several cases: toggling on an empty log; the past-log jump wrapping around, and staying put when no other quest is open; paging and clamping at both ends; and code substitution for both scr_flg and scr_hensu, with and without an offset, and in both full-width and plain output.